The live control tests only drive the fixture manager directly, so playing a cue or a timeline, fading to a preset, and choosing global or zone effects through the server operations have no coverage. These paths also resist testing: the server operations look up cue and sound files in a fixed storage location instead of the configured host's folders, so cues written under a temporary data folder are never found. Toggling off a cue that is already playing also looks like it can fail. I want the tests to run these server operations end to end against a temporary data folder and to check the DMX output.

Today the test setup creates the temp folder, migrates a MainDbContext there, and builds a DataManager on it. The FixtureManager gets that DataManager, the PortOperationManager and an empty service provider. That is enough for ambient state and fixture control, but nothing goes through IServerOperations. Everything LocalServerOperations does is untested: resolving a cue to a file and handing it to PortOperationManager.PlayCue, attaching a sound, and presumably getting at fixtures and the message server through its IServiceProvider for presets, effects and timelines.

The blocker sits in LocalServerOperations. It builds the cue path with StorageManager.GetCueFullFileName and the sound path with StorageManager.GetSoundFullFileName. Those are static helpers, so the location probably comes from process-wide state and not from the host the operations were created for. A test that writes a snapshot file under its own temp folder can't make the player find it. I'll keep the IConfigManager that the constructor already receives, store it in a field, and build both paths from CurrentHostConfig.CueFolder and SoundFolder together with Cue.GetCueFileName and Sound.GetSoundFileName. I considered making StorageManager configurable from the tests, but that would be shared mutable state across test classes that may run in parallel. Going through the host config also matches how the database folder is already taken from the config.

In the test I'll construct a real ConfigManager from an in-memory configuration whose DataFolder is the temp folder, and take HostConfig from it. The database and cue folders then follow the same rules the program uses. Both folders have to be created before migrating and writing cue files. I'll register IServerOperations, IFixtureManager and IMessageServer in a ServiceCollection as singletons, wired the way the program wires them, so the provider LocalServerOperations resolves from is the real one. The data field becomes a LocalServerOperations. Since it derives from DataManager, the existing SaveX calls keep working, and I cast the resolved IFixtureManager back to FixtureManager for the existing assertions.

Toggling a playing cue is the case I expect to break. PortOperationManager walks cuePlayers in a foreach, and stopping a matching player probably removes it from that same collection, so enumeration can throw. Iterating over a ToList snapshot avoids that without changing which players get matched.

The tests should pin down several things. A snapshot cue played with zero fades returns its id and shows up as DMX. Playing it again with toggle set returns null and leaves IsCuePlaying false. A timeline built by BuildTimelineInstance keeps the cue event but drops the comment. Playing the timeline outputs the referenced cue, and every timeline is stopped afterwards so nothing leaks into later tests. For presets, fading with a dimmer of 0.5 should give intensity 0.5 under ControlledBy.Preset and 127 on the dimmer channel. Toggling the active preset releases it to zero and None, and toggling it again applies full intensity.

For effects, a zone effect should override the global one only for F1 and F2 in Z1, while F3, which has no zone, keeps the global effect. An unknown id such as 999 should leave the selection alone. SetGlobalEffect(null) should clear every fixture's selected effect back to ControlledBy.None. Anything else LocalServerOperations still reads through StorageManager probably deserves a look in a later pass.